Taps and clicks on open UI panels, such as the pause menu, shop, watch-an-ad offers and tutorial text, currently also reach the game board, so a link can be played behind an open panel. The pointer should count as over the UI whenever it is over any raycastable UI element. Board input should be ignored while that is the case.

Right now IsPointerOverUIObject always returns false, on the premise that nothing raycasts against the UI. Any board code that checks it therefore never blocks input, and a drag behind the pause menu or a tip panel still counts as a move. The fix is to ask the EventSystem with EventSystem.current.IsPointerOverGameObject(). That needs an EventSystem in the scenes, so one has to be added at startup. Panels meant to block input also need a raycastable Image at full-screen size. Decorative text such as LevelBoardText should stop catching rays so it does not block play. The board sits under a world-space GameCanvas, so UIPosToScreenPos should use the camera for every mode except screen-space overlay, not only for world space.

Tests should pin down three things. A link made while the pause menu or a tutorial is open leaves the moves and score unchanged. After closing the panel, the same link does count. Loading a level must first dismiss the fill-energy offer, which now blocks the board.